Inserting a paragraph mark anywhere other than the end of the text rebuilds and reassigns the whole contents of the rich text box. The mark should go in at the caret without replacing the rest of the text, so the box keeps its other content as it is while the caret still ends up just after the new mark.

Today InsertParagraph has two paths. When SelectionStart equals Text.Length it calls AppendText with "¶", and that path is fine. Otherwise it splits Text at the caret with two Substring calls, joins the halves around "¶", assigns the result back to Text, and then resets SelectionStart to selectedPos + 1 because the assignment moved the caret. Replacing Text wholesale throws away whatever the control held beyond plain characters, probably including formatting, and reloads everything just to add one character.

I will set SelectionLength to 0 and write "¶" into SelectedText, so the control inserts it at the caret. Zeroing the length first matters. If I assigned SelectedText with a selection active, the selected text would be replaced, but the comment says selected text is kept and the mark goes before it. Setting SelectionStart to selectedPos + 1 afterwards stays, so the caret lands after the mark. A test should check that for a caret in the middle, with and without a selection, the text gains exactly one "¶" at the caret, the selected text survives, and the caret is just after the mark.